The loader resolves an attribute's back reference in two places, and each spells out the same lookup separately: first by name on the referenced class, then falling back to the legacy Id lookup. The two copies can drift apart. I want one shared resolution path so both places behave identically, with no change to how solutions load.

When loading, one spot builds a new DomainAttribute. There it looks up the back reference by name on referenceClass?.Attributes, and if that yields null it calls LegacyParser.GetAttributeById with the same class and value. A second pass later does the same thing with a null-coalescing expression on attribute.ReferenceClass. The two are written differently but mean the same thing. Keeping them in sync by hand is fragile. If the fallback rule ever changes, for example a new legacy format, one copy could be missed and a solution would resolve back references differently depending on which pass touched them.

I'll pull the lookup into a small private static helper that takes the possibly-null reference class and the possibly-null back-reference string. It tries the name match first, then the LegacyParser Id lookup. It keeps the exact semantics: a null class still goes through to GetAttributeById, as both current copies do. A short doc comment records that back references are stored by name with the Id as a fallback. Tests should pin down that a name match wins over an Id match, that the Id fallback still resolves legacy data, and that a missing class or value yields null in both load passes.